The Rect that positions an HOS violation marker in the timeline view casts the layout manager's timebar section height and margin to int, even though the same height is already passed uncast as the top edge. Simplify it so the bounds read cleanly, without changing where the marker draws.

The constructor builds Bounds from TimestampToColumn values, which need an (int) cast, and from LayoutManager.GetTimebarSectionHeight(). That height is already passed without a cast as the top argument of the Rect, so it probably returns int, and the (int) on it in the bottom argument does nothing. The margin term is written as (int)LayoutManager.GetMargin() * 3. I drop both casts on the bottom edge so it is just height plus three margins, and I keep the casts on the column values, where they are still needed.

The risk is GetMargin. If it returns a float or double, removing the cast either breaks the build or changes the math, because the value is then multiplied before it is truncated rather than after. I need to confirm that it returns int, or that the layout manager is being changed along with this. A check that the violation box's bottom edge stays the same for a known margin would lock this down.